When a settlement cancel cannot be completed cleanly, the flow keeps going and leaves the HIS, the centre and the platform out of step. In outpatient cancel (M5C), a platform refusal is only recorded, and the centre fees and registration are cancelled anyway. In inpatient cancel (Z5C), a HIS settlement id that differs from the platform's newest one is reported, then silently swapped in, so a different settlement gets cancelled. Both cases should stop without touching anything else. A retry after the centre has refunded should offer the HIS refund alone. Known centre "already invalid" replies should skip the confirmation prompt.

Today the settlement cancel path treats two failures as warnings. In the outpatient branch, when `mIS.cancleSettlement` fails, `outRes` is set to a "取消平台结算信息" error but execution falls through to `cBus.cancleFeeUpload("2205", …)` and onward, and a later success message replaces `outRes`. In the inpatient branch, when `Global.pat.settlID` differs from the `SettID_YBJSB` found through `QuerySettlementInfo`, the mismatch text is stored and then `settlID` is overwritten with the table's id, so every later cancel step acts on a settlement HIS never asked for. The fix is to return `outRes` right there in both places. Rewriting the message or rolling back afterwards is not the answer, because nothing should have been cancelled in the first place.

There is also a separate bug in the prompts. `errMsg.IndexOf(...) != 0` only counts the known centre reply ("不存在有效的就诊登记信息" or "获取到的就诊信息为无效状态…") when it sits at the very start of the message. If the centre wraps it in a prefix, the operator still gets the force-cancel question. Checking `== -1` asks only when the phrase is missing. I fix both the registration (2404) and settlement (2208) checks.

The tests need to pin down what does not happen. For M5C, I cancel the platform settlement through 09010052 first, as another workstation would, and then call M5C. The result should be -1 with the platform message. `center_mdtrt` should still be valid and the `his_settlement` row should still be valid, which shows the centre and HIS were left alone. I then repeat the call, answer Yes in the message box, and expect errorCode 0 with the "该费用在医保中心已成功退费但在HIS未成功退费" message. That is probably the existing branch that handles a settlement the centre already refunded. The point is that a retry recovers cleanly and stops at the platform failure no longer.

For Z5C, before the normal cancel I send `setl_id` with a character appended. I expect -1 and no `center_setl` row whose `init_setl_id` is the real settlement, so no reversal reached the centre. I then restore the id, and the existing happy path must still pass. For the IndexOf fix, a registration test in the other test class cancels the admission at the centre first. It then checks that Z2C raises no message box and that both the HIS and platform registrations end up invalid.